A run's reward that flies to the map in many packs (gold, experience, trophies, picked-up amulet parts) is sometimes never paid. The reward should be applied exactly once, after the last pack lands, however many packs the drop contains.

Today onDropAnimationComplete bumps _dropCnt and applies the pending result only when the counter exactly equals MapHUD.Get.drop.items.Count. That list is not fixed. The HUD removes each item as it finishes its flight, so by the time the last pack lands the list has shrunk below the counter. An equality check then never matches, and the result is never applied. With a few packs the timing may hide this, but a large drop such as sixteen packs exposes it. Switching to a greater-or-equal comparison against the HUD list would not be reliable either, because it could fire early while items are still flying.

The stable number is the size of the drop itself, so I compare against currentDrop.Count. The counter still resets to 0 in startAnimationDrop. The existing clear-after-apply keeps the reward from being paid twice, and the comment needs updating to say why the HUD list is not used. A test should run a sixteen-pack reward and check that money, experience and item counts are each credited once.